When a character reaches the last level of the progression, its XP progress window is still computed against a level that does not exist. Reaching the last level should work normally, and further XP should keep the last level's window so the progress display stays meaningful.

RefreshTmpValues always fills XpCurrentLevelStartTmp from CalculateXpForLevel(exp.Level) and XpNextLevelTmp from CalculateXpForLevel(exp.Level+1), unless the caller passes explicit values. At progression.MaxLevel that asks for a level past the end, which probably gives a meaningless or failing value. Process seems to have a max-level branch that treats the window as running from the previous level to this one. So the refreshed values should follow the same rule rather than introduce a separate convention. I'll branch on exp.Level >= progression.MaxLevel. The start is CalculateXpForLevel(Level-1), or 0 when the level is 1, and the end is CalculateXpForLevel(Level). Explicit arguments still win through the null-coalescing.

The test extends the existing progression scenario. It grants 200 ACTIVITIES XP, runs one tick, and expects a LEVELUP for the player and Level 3. It then grants 50 more and checks that Level stays 3 and XpNextLevelTmp is 300.